The shared row helper in the data-access test project has the bare name `Rows`. It inserts rows, fills entry datasets and reads columns for the location, place and small-master tests. That name is too generic for a helper shared across a whole test namespace. It is easy to confuse with the `Rows` collection on `DataTable`, which the same tests also use, and it leaves no room for other test areas to add row helpers of their own. I want the helper renamed to something that says it belongs to the master-data tests, with every caller updated and no change in behaviour.

Today the test namespace has one internal static class, `Rows`, documented as the rows of the tests of the locations, places and small masters. It offers `Add` to build a row from column/value pairs, `Insert` to write a row straight into a table, and `Entry` to fill a typed dataset and return the new id. It also has `Column`, `Set` and `Sorted`, which pull values out of a result so they can be compared. The location, company and lookup tests in this file call it constantly, and so do the place tests in at least one other file, through `SavePlace` and the village and state queries.

The problem is the name, not the behaviour. `Rows` is about as generic as a name gets in an ADO.NET test suite. The same test methods also read `getentityproperty(zetaId).Tables[0].Rows` and `Tables[0].Rows[0]`, so a line can hold both the helper class and the `DataTable` property, which is confusing to read. The class also sits directly in `DataAccess.Tests`. Any other test area that wants its own row-building helper would clash with it or have to pick a worse name. The doc comment already scopes the helper to master-data tests, so the name should say the same. I'm going with `MasterRows`.

I did think about the other options the code suggests. A `using` alias per file would hide the class name but not fix it, and every new test file would have to repeat the alias. Nesting the helper inside one test class would break the place tests that share it. Moving it into its own sub-namespace means touching every file's usings anyway and gives nothing a plain rename doesn't. Renaming the type and its call sites is the smallest change that fixes the problem for good, and it leaves the method names `Add`, `Insert`, `Entry`, `Column`, `Set` and `Sorted` as they are.

The main risk is mechanical. A blind search-and-replace of `Rows` would also hit `Tables[0].Rows` and `ds.Tables["PlaceMast"].Rows[0]`, which must stay untouched. So I'll only rename occurrences where `Rows` is the type used as a qualifier. A compile-driven rename is the safest way to do that. The static members are called from expressions, local variable initialisers such as `string zetaId = ...Entry(...)`, and loop bodies without braces. Each of those forms needs the same treatment, and none of them should change what it does.

Beyond this file, the place tests must switch to the new name too: `SavePlace`, the `Column` assertions on village, state, district, taluk and country lists, and the `Insert` into `LocSec`. The class is internal, so callers can only be inside the test assembly. Other test files probably use it as well, so I'll let the build list any remaining references rather than assume I've found them all. The doc comment on the class can stay as it is, since it already describes the new name.

No new test is needed, because the rename is the whole change. The existing tests already pin it down. The location, section, user-right, book-begin, kind, year-switch and place tests must all compile against the renamed helper. They should also still make the same assertions on the same columns, such as `LocSecId`, `Name`, `EntryLocID` and `villageId`. If any of them fail, I've changed more than the name.